In the DriverTest UI views, the field that holds the grippers component is called `xUIvEg9qcb`. The name says nothing about what it is, which makes the stop, move, grab and reset handlers hard to read and maintain. It should get a descriptive name, with no change in behaviour.

The views in DriverTest.UIView keep a `DriverManager.GrippersComp` in a field named `xUIvEg9qcb`. It is assigned from `ComponentsManager.Instance.ComponentDic[DeviceDriverInstance.DeviceDriver.Grippers]` and used in several places. The Elisa plate stop handlers use it for `ElisaPlate` or `ElisaPlateSub`, depending on whether the sender's Tag is "shuttle_slot1". The wormgear `MoveAbsolute`, the `ResetDevice("W0_G3", 60)` call, the grip and release sequence, and the axis state polling loop use it too. The name is opaque, so a reader has to trace the assignment to learn it is the grippers component. I'll rename it to `grippersComp`, which matches its type. This is a pure rename: every argument, axis type and branch condition stays the same.

The sibling fields `nqvvPl6rFe` and `YIRvVobfIP` are just as unclear. I'll leave them for a separate rename to keep this one focused. The declaration and every use across the partial-class files, including the comment in `CalibrationHeadBasic`, have to change together or the build breaks. A successful compile is the main check. The UI handlers should also still stop the same axes as before.